The menu tests mostly exercise internals rather than what a player sees. They call the debugger-code check and the promo jump to the extensions window directly. They also compare pop-up and tip texts against raw localization keys instead of translated sentences. Several menu behaviours are not covered at all: closing open menu windows in one step, the premium-mode description panel in the extensions window, and the real promo pop-up shown on entering Career. I want tests that go through the visible controls and check translated text, so that wiring mistakes and missing translations show up as failures.

Right now the test scene only gives the tests part of the menu. The debugger test calls `MobileDebuggerComponent.instance.checkDebuggerCode` and asserts on its boolean return. The promo test calls `PromoNotificationHelper.GoToExtensionsWindow()` directly, so it never proves that a pop-up appears when Career is opened. The error-popup and loading-tip assertions expect strings like "popup.message.loading_error" and anything starting with "tip.". That means a missing or broken translation would pass unnoticed. I want every one of these checks to start from a control a player can touch and to end on text a player can read.

For the debugger, I give the debugger panel a "Code" input field whose end-edit event forwards the text to `checkDebuggerCode`. The test then types into that field. Entering "HideDebugger" must leave the debugger visible, and entering "hidedebugger" must hide it and write 0 to "showDebugger". This pins down case sensitivity through the real path, not through a return value.

For closing windows, I add a labelled button to the menu buttons that calls the mobile menu manager's `closeAll`. The test opens Career and Free game, presses Close, and expects both mobile windows to be inactive. It also checks that the Free game button's label reads "Free game", which proves the menu labels are translated. In the extensions window, premium mode should have no buy button, and its show-description button should open its description panel. Those assertions depend on how the window is built, and the scene builder section for it needs a look.

The promo test now sets "isPromoNotification" to 1 before loading, waits until `ExternalAssetsManager.instance.IsOnLoad` is false, and then opens Career. It expects the pop-up text "New cities and events wait in the extensions. Have a look?" and presses the first pop-up button. It then checks that the extensions window replaced the career window. Setting the flag explicitly fits the defaults check, which now asserts `isPromoNotification` is false. Probably the preference starts off in a clean test environment, and I should confirm where that default comes from rather than assume.

Because the assertions now compare translated sentences, translations must really be loaded in tests. That is why the map tests change the same way, for example "Did you mean:", "No city found with that name." and "No internet connection. Check it and try again.". Tips are random, so I only assert they read like a sentence, with the pattern "^[A-Z][a-z]". That avoids tying the test to one tip while still rejecting raw keys.

Orientation is wired in the same scene builder. A screen-orientation component gets the scene's landscape/portrait pairs and an "Orientation" label on the debugger panel. A separate layouts switch with auto-check disabled covers the tip and loader pairs. An orientation test should pin down that, with the lock off, turning the device does not switch layouts until auto-rotate is on. Once it is on, the career window and the tip use their landscape versions and the mobile versions hide.